The SQLite wrapper class still depends on the Boo runtime for basic work: building query and connection strings, turning column values into strings, and unboxing integer ids. That ties a plain C# script to an extra runtime assembly and makes every query hard to read. I want the class to use ordinary C# string building and value conversion, with no reference to Boo.Lang.Runtime. The SQL text, connection strings and returned values should stay as they are today, so callers see no change. UnityScript.Lang.Array parameters remain, since callers pass those.

Today every string in this class is built through nested RuntimeServices.op_Addition calls. That covers the "URI=file:" connection strings for the iOS, Android and default branches of OpenDB, the Android jar path and persistent path, and every SELECT, DELETE, CREATE TABLE and INSERT statement. Values read from the reader go through RuntimeServices.Coerce to become strings, and the pin ids go through RuntimeServices.UnboxInt32. Most methods also declare sqlQuery as null and assign it on the next line. Nothing here needs dynamic dispatch, so the Boo helpers only add a dependency and make the code hard to read.

My plan is to use the C# + operator on strings, += in the loops, and single-statement declarations. Where an operand is an element of a UnityScript.Lang.Array, as with col[i], colType[i] and values[i], it comes back typed as object. C# string concatenation calls ToString on it, which gives the same text these callers expect for the strings and numbers they pass. The spacing and punctuation must match exactly: "CREATE TABLE name(col type, col type)", "INSERT INTO t(a, b) VALUES (x, y)", and the single-column form with ") VALUES (". I will fold the separate ") " and "VALUES (" pieces in InsertIntoSingle into one literal without changing the result.

For the two readers that return a string, I will replace Coerce with a direct (string) cast. That fits because column 1 holds the kind name or pin text, which SQLite hands back as a string. There is one edge: if that cell were NULL, GetValue returns DBNull and the cast throws. I'm not changing how NULLs are handled on purpose here, but the schema is worth a glance.

For the pin ids, a plain (int) unbox is the obvious choice, but it is wrong. SQLite INTEGER columns come back from Mono.Data.Sqlite as Int64 in general, and unboxing a boxed long as int throws. Convert.ToInt32 accepts a boxed long or int and narrows it, so I will use that. It needs the System namespace. The first lines of the file are not in my edit range, so I still need to check that using System is there. Removing using Boo.Lang.Runtime should leave nothing unresolved once every RuntimeServices call is gone. I also need to check that no other member of this class still uses it. using UnityScript.Lang stays, although CreateTable, InsertIntoSpecific and InsertInto write UnityScript.Lang.Array in full and do not need it.

The blocking WWW loop on Android, the reader?.Close() before each command and the parameter binding for @id and @heartModelId all stay as they are. This is a mechanical cleanup, and mixing behaviour changes into it would make review harder. Whether other scripts in the project still reference the Boo assembly for their own reasons needs a separate look. Dropping the import here only removes this file's dependency.

A test should pin down the exact SQL text produced by CreateTable, InsertIntoSpecific, InsertInto and InsertIntoSingle for multi-element arrays, including the separators and closing parenthesis. It should also check the text produced for a single-element array, where the loops do not run. Against a small in-memory or temp database, selectedHeartModelPinsReadDB should return each id as an int wrapped in its own ArrayList, and that exercises the long-to-int conversion. heartModelReadDB and heartModelPinReadDB should return the column 1 string for a known id. If a platform switch can be faked, the connection string for the default branch should equal "URI=file:" plus the streaming assets path, "/" and the file name.